The Facebook friend system, and other gameplay systems with it, open, close and look up screens through UIManager by bare integers such as 9 and 107. A reader cannot tell which screen a number means without looking it up, and a mistyped number still compiles. Every screen reference should name its screen so the code is readable and typos are caught. Runtime behaviour must not change.

In FBFriendSys, three places close the busy-loading overlay with CloseUI(9): the empty-response branch after the web request returns, FBLoginCB, and DoFacebookLogin. GetCeleUI fetches the celebration screen with GetUIComponent(107) and casts it to UI107_Celebration. These numbers are screen IDs. The only hint to their meaning is the class name in a cast, and the close calls have no cast at all. The same habit runs through TreasureSys, PointBattleSys, GSocket, StarTreeSys and RateActivitySys. Those files use 1 for the message box, 64 for the big map, 79 for tower rank, 83 for point battle and 102 for VIP.

I want to use the named UINum enum members cast to int, for example (int)UINum.UI009_BusyLoading and (int)UINum.UI107_Celebration. That way the UIManager signatures stay int and nothing else in the codebase has to move. Changing UIManager to take the enum directly would be cleaner, but it touches every caller and the manager's internals at once. I'd rather keep that for later. The key requirement is that each member's underlying value matches the old literal exactly. Otherwise a screen would silently open or close the wrong UI, so the enum definitions need a check against those numbers. The behaviour and comments around the calls, such as UI 9 staying open on code 1 in GSocket, stay as they are. A useful test is a small assertion that each UINum member used here equals its former integer.